The integer up/down control misbehaves at the ends of the int range. Stepping up with an increment near int.MaxValue, or stepping down near int.MinValue, wraps around instead of stopping at Maximum or Minimum. Stepping should always clamp to the configured bound, with no overflow.

Today OnIncrement computes Value + Increment and OnDecrement computes Value − Increment in plain int arithmetic. Only after that does it clamp with Math.Min against Maximum, or Math.Max against Minimum. If Value is close to int.MaxValue and the increment is positive, the sum wraps to a large negative number, which Math.Min then happily keeps. That leaves Value far below Maximum. The decrement path has the same problem near int.MinValue, where it wraps to a large positive value. It mirrors the increment path, as its comment says.

The fix is to widen the left operand to long before the add or subtract. The intermediate result can then never overflow. I clamp against the int bound in long and cast back to int. The cast is lossless because the clamped value is at most Maximum, or at least Minimum, and both are ints.

Clamping before adding would also work, but it means more branching. Widening is the minimal change and keeps both paths symmetric.

Tests should cover:
- Value near int.MaxValue with Maximum set to int.MaxValue, checking that stepping up lands exactly on the max.
- The mirror case near int.MinValue.
- An ordinary case such as 3 − 5 with Minimum 0, which should still stop at 0.